The cannon route search gives wrong answers. When two routes to a cannon leave the origin through the same first cannon, only one of them is ever considered, so a longer way can be returned when a shorter one exists. Cannons that lead nowhere can end up inside a returned route. An unreachable destination is not reliably reported as having no route. GetShortWay should compare every distinct route, include only cannons that actually reach the destination, and return null when none does.

GetShortWay asks GetCannonsWay for a new chain again and again, skipping chains already found. It treats any chain longer than the origin alone as a real route. GetShortWay ignores that GetCannonsWay's boolean result says whether the destination was reached. When a neighbour's recursion fails, that neighbour stays in camino. So a failed search can still leave a chain longer than one, and dead-end cannons leak into routes. I will use the return value to decide whether to keep a chain, and remove the neighbour from camino when its branch fails.

The check against stored chains is also wrong. It reads camino[i] before looking at camino's length, so it can index past the end of a shorter chain. It also marks a chain as a repeat as soon as camino[i] equals cannons[i] at the first position where the first test fails. In practice, a new chain whose second cannon matches a stored chain's second cannon counts as already found. That is why a direct way through the same first cannon is never found. A chain should count as a repeat only when it has the same length as the stored one and matches it at every position, so encontrado is set only when the final index matches. Tests should cover two routes that share a first cannon, with the shorter one chosen; a dead-end neighbour left out of the result; and a null result for an unreachable cannon.